The user sync client setup calls the credential helpers with an explicit ignoreErrors: false flag when reading the client secret or certificate. The credential API is being simplified and this flag should go, so the client is built from plain calls that still surface decryption errors.

When the sync client is constructed, the code checks credentials.CredentialType. For Password it calls GetPassword, and for Cert it calls GetCertificate, each with EncryptionCertificateProvider.GetDefault() and ignoreErrors: false. The result feeds ConfidentialClientApplicationBuilder through WithClientSecret or WithCertificate, with the tenant, the application id and the localhost redirect URI. The only thing I want to change is how these two helpers are called. The flag is probably being dropped from the helpers, or it already defaults to not ignoring errors. Either way, the named argument is noise, and it will break the build once the parameter goes away.

I pass only the certificate provider and leave the builder chain as it is. I am not adding a try/catch or a fallback here, because a failed decryption should still stop the client from being built rather than produce an empty secret. I still need to confirm that the helpers without the flag throw on failure, and to search the project for other callers that pass ignoreErrors. A test should check that an undecryptable password or certificate still raises an error when the client is constructed, and that valid credentials still build the app for both credential types.